In the skin page code, several local variables have names that say nothing or mislead readers. The value returned by the endless-mode car/road lookup is called `release`, the child transform found for each skin slot is called `temp`, and each entry of the mixed car/road-tail list is also called `temp`. A maintainer reading these loops has to work out what each variable holds. They should be renamed to say what they are, with no change in behavior.

Three spots in `PageSkin` use unclear local names. In the `endless_best_score` branch, the result of `DBHelper.EndlessBHelper.GetCarRoad(id)` is stored as `release`. Its `level` and `UnlockContext` feed `SetCondition`, so it describes what the player earns, and I'll call it `reward`. In the slot-building loop, `temp` is the transform that `table.transform.Find` returns for a two-digit name, and the loop breaks when it is null. That is a slot, so `slot` fits. In the selection loop, `temp` is one object from `list` that is then tested as `CarConfig` or cast to `RoadTailConfig`. `item` says that plainly and leaves room for the two typed `config` locals that come out of it.

This is a rename only. Each name is scoped to its branch or loop body, so nothing outside these blocks refers to it, and no other file needs to change. I need to make sure each new name does not shadow or collide with an existing field or local in the same method. `slot`, `item` and `reward` probably don't, but I'll check the surrounding method bodies before compiling. I'm keeping the loop bounds, the null-break, the `is`/`as` checks and the `level + 1` argument exactly as they are. No new test is needed. If anything, a quick check should confirm that the skin list still builds its slots, the selected car or road-tail index is still found, and the endless unlock condition text still shows as before.